The favorites panel leaks GDI objects. Each time the favorites header is redrawn, for example on every hover over the Import or Export areas, it creates brushes, a font, a Graphics and a new bitmap. None of these are released, and the old header image is never freed. Picking a picture for a manual station also keeps the chosen file locked on disk, and each earlier pick stays in memory. In a long session this grows GDI handle use until the app can fail to draw. The header and image picker should release what they no longer use. The picked file should stay free for other programs, and what the user sees should not change.

The header paint routine builds a Bitmap the size of FavHeader and gets a Graphics from it. It fills the background, frame and inner area with brushes made inline through new SolidBrush. It highlights actionBounds with another inline brush, measures and draws the caption with a new Font and another inline brush, and assigns the bitmap to FavHeader.Image. Nothing is disposed. Because this probably runs on mouse movement over the header, every pass leaves several brushes, a font, a Graphics and a whole bitmap behind for the finalizer. The picture box's previous image is dropped without being freed.

I want each brush wrapped in a using block, one per fill. A single reused brush whose Color changes would also work, but using blocks match how the other views are being cleaned up in the same effort. The font and the Graphics are released once the drawing is done. For the image swap, I take the old FavHeader.Image, assign the new bitmap, and only then dispose the old one. That way the control never holds a disposed image. The null-conditional covers the first paint, when there is no image yet.

The manual station picker uses Image.FromFile, and that keeps the file locked while the image lives. I load the file in a using block and copy it into a new Bitmap, so the file handle closes at once. The previous image in ManualStationImageBox needs care. When editing an existing station, the box first shows EditingStation.Image, and that object belongs to the station. Disposing it would break the station's picture elsewhere. So I dispose the previous image only when no station is being edited or it isn't that same reference. If the load throws, the existing empty catch leaves the box unchanged, and the previous image is not disposed, because that step comes after the assignment.

For tests, repeatedly redrawing the header and checking that the GDI handle count stays flat is the main thing to pin. FavHeader.Image should always be valid after a redraw. After picking a file, the file should be deletable or renamable. Picking twice while editing a station should leave that station's own Image usable. The rendered pixels of the header should match the earlier output.